Dashboard tiles redraw on the main thread every time a polled PID reports a new value. With many tiles and fast polling, this floods the UI thread and the dashboard stutters. Tiles should update at the dashboard's regular tick instead, showing only their latest value.

Right now each tile subscribes to its model's PropertyChanged. On every PIDValue change, OnModelValue queues a Device.BeginInvokeOnMainThread that sets ValueLabelFull.Text, updates min/max, the average and the chart History, and raises four property notifications. Every poll result from every tile therefore becomes a separate main-thread callback. The dashboard page already has an Updater tick that keeps edit mode, CurrentPage and the polling items current, so that tick is the natural place to pull values in.

I'll cut OnModelValue down to setting a newValue flag. The drawing moves into a public Refresh that returns early if nothing is pending or mModel is null, then clears the flag and draws the latest value. Updater calls item.Refresh() on every entry in Items before its other work. A tile created with a model sets newValue and calls Refresh directly, so its first value appears without waiting for a tick.

One trade-off: intermediate values between ticks no longer reach sum/count or History, so the average and chart now sample once per tick. Tests should check that repeated PIDValue changes between ticks produce a single redraw showing the last value, and that an unchanged tile is not touched.